Several things go wrong in task handling. Eating an item that matches none of the current Eat task's keys throws instead of being ignored. When a task is set again, the destination arrow can end up driven by more than one follow coroutine at once. A mission line whose key is a single letter, such as "Kill,x1,p16", makes parsing fail, when the key should just be kept. Mission descriptions land one slot early, overwriting the survive task, and blank lines are treated as missions. Native Java objects made for each description call are also never released.

In the Eat branch of ItemEated, the matching key is looked up with First. First throws when nothing matches, so the `t_req != null` check after it is useless, and eating anything outside the task's keys blows up. The similar branch higher up already uses FirstOrDefault. I'm switching this one to FirstOrDefault as well, so a non-matching item gives null and the existing guard skips it. The old comments about the difference between the two can then be shortened or dropped.

When a task with a point is set, `cr_FollowDestination` is started by name, and nothing stops a copy that is already running. Stopping it by name right before starting it keeps exactly one copy alive. Stopping by name matches how it is started, so it really finds the running routine. In ParseMissions, the key is matched with `[A-Z,a-z]+`, and then `Remove(0, 2)` runs on any non-empty match. A one-letter key like "x" throws ArgumentOutOfRangeException. I'm guarding on `Length >= 2` so short keys pass through. Remove's return value isn't assigned, so the key stays exactly as matched either way. The rule test should switch from expecting a throw to checking that "Kill,x1,p16" parses and that `tasks[1]` has key "x".

The description loader splits Mission.text on '\n', so a trailing newline produces an empty entry. That entry gets written as a description, and it can index past the list. Splitting with RemoveEmptyEntries drops those. Index 0 of `tasks` is the survive task, so line t belongs to `tasks[t + 1]`. Writing to `tasks[t]` clobbers the survive task and shifts every mission down by one. Duplicate lines still resolve through IndexOf to the first occurrence. I'm keeping that and noting it in the comment. A test should pin down that the first line ends up in `tasks[1]` and that `tasks[0]` is untouched.

The loop that sends descriptions creates an AndroidJavaObject on every pass and never disposes it. A `using` declaration releases each one at the end of the loop body. The same pattern is worth applying to the other spots that create the `com.unity3d.player.z` object, such as the pause and win screens. The project has to accept C# 8 using declarations for this, which still needs a look.